When the style gallery refreshes from the current selection, the code that decides which preview picture to show is written inline, mixed in with the selection logic. The picture logic should live in one clearly named place, with exactly the same visible behaviour.

Today the refresh code looks up the StyleItemInternal whose ItemXml matches the queried style XML and sets SelectedItem. Unless _staticImage is set, it then assigns SmallImage and LargeImage in one long expression, and only after that clears _ignoreApply. The expression yields null for empty XML. Otherwise it uses the item's GetImage(), and if there is no item or that returns null, it awaits InitImageAsync on the XML. The rule is "the item's picture, else the style's picture", but that is hard to see inside the refresh.

I will move the expression unchanged into a private async method that takes the item and the XML, and await it where the expression used to be. Awaiting keeps the order the same: the image is set before _ignoreApply goes back to false. I keep the null-for-empty case and both fallbacks exactly as they are. A test should pin the gallery's behaviour. Refresh selects the matching item without applying it, choosing an item applies it, and a null query clears the selection. The new gallery test checks these with _staticImage true, so the image path itself is not exercised there.